The fee auditing list labels a row as document type "7", but those rows come from the same table as type "6", so that table's records show up twice. Records from zyxyjdyzmd never appear at all. Type 7 should list pending zyxyjdyzmd records so auditors can review them.

Today the union query in FeeAuditing has two branches that select from bg_kejiancuichuchangjiance, one tagged '6' and one tagged '7'. Every unaudited record there comes back twice, and nothing from zyxyjdyzmd is ever returned. The '7' branch also joins the di_zhifaxiangminglu alias c on SHENQINGDANWEIBIANMA, copied from the '6' branch. That branch's name for baoguandanweimingcheng is therefore probably the applicant's, not the declaring unit's. I'll point the '7' branch at zyxyjdyzmd and join c on BAOGUANDANWEIBIANMA, as an earlier branch does. I'll keep the filter that already applies: DELETED=0, CHEKUSHENHE!='1' and the current ORGID. This only works if zyxyjdyzmd has those columns and a column set that lines up with the other branches under a.*, so the schema still needs a look.

The existing RetrieveRow test seeds rows for the other types and checks the ordered xuanzedanju/id pairs. I'll add one pending zyxyjdyzmd row for org 301 and expect "7 " plus its id to come after type 5. The test also keeps checking that shenqingdanweimingcheng resolves to 测试单位 on every row.